When a pushed quote updates a minute of the intraday line, its per-minute volume is computed against the wrong previous minute if later minutes are already cached. The reference should be the latest minute at or before the one being updated, so volumes come out right.

Right now GetLastStockItem takes every minute in _stockItems, orders by Date and returns the last one. That is the newest minute held, whatever the push is about. The caller runs it inside ThreadUtility.InterLockedHandled against _isReloading and uses lastMinItem as the basis for the volume difference. If the cache already holds minutes after the pushed minute, for example after a reload or from out-of-order pushes, the difference is taken against a later minute. The volume is then wrong, possibly negative.

I'll pass the push's date into GetLastStockItem and keep only items with Date <= date before ordering. I'm using <= rather than < on purpose. The caller's comment calls it the previous minute, but the minute being updated may itself already be held, and that is presumably the intended basis. I still need to check that against the diff logic further down the caller. When no such minute exists the result is null, and the existing drop path handles that.

Tests should cover these cases: a cache holding minutes both before and after the pushed one, checking that the chosen item is the latest one not after it; an exact match on the date; and an empty result giving null. This is the only caller in the file that needs changing. Since the method is protected, any subclass that calls it will also need the new argument, so that should be checked.